Nothing today checks that printing works end to end on a fresh install. A newly set-up ObsaLin application should be able to print an invoice. The invoice's Print action (InvoiceActionVM) should produce a page titled "Invoice", carrying the customer, the invoice's document number and its lines, laid out in the format its document type was given when document controls were prepared. The same end-to-end checks are wanted for the other reports: finished goods inventory, invoice list, stock and GST filling. Without them, a regression in document preparation or layout wiring would go unnoticed until a user tries to print.

The application test class already covers a fresh install through PrepareDocumentControls. The existing test calls it on a document service and checks that the number of DocumentControl rows matches the expected controls. That proves rows exist. It does not prove that a real document can be generated from them. What I want is a test that follows the same route the invoice's Print button takes. That means a DocumentViewData whose DocumentName is the invoice's DocumentId and whose Data.Id is the invoice's Id, handed to InvoiceDocumentGenerator.PrepareData. The rendered output then goes through the shared Viewer helper from ObsaLin.Services.Tests, which the other report tests in this change also use.

For that route to resolve, the container needs several registrations. The default IGrasslandDataContext is EnterpriseContext, and a named "ObsaLinData" registration points to CRMContext. IServiceBase<Invoice> maps to InvoiceService. IConfigurationManager is built from the ConfigurationSetting service, an ExceptionManager, GrasslandLocalSettingsManager and NoRecheck. That last one probably keeps the test from re-checking configuration. I use GrasslandDocumentService for preparing controls rather than hand-seeding layouts, so the test exercises the layout the document type is actually given on install.

The assertions should fix the contract loosely enough to survive formatting changes. page[1] equals "Invoice". Some line holds both "| First Customer |" and the invoice's DocumentId as table cells. Another line holds "| Chair |". I avoid asserting totals or exact row text, because number formatting could vary. One more thing needs a look: whether an invoice submitted without a tax code still generates cleanly.